Leased assets never get their first-period (T1) costs and expenses booked. A project whose asset is leased reaches existence 1, but the T1 cash outflow and expense entries never land in the owner's cash or income statement. This affects at least the project type whose comment notes that asset book value equals cost, and R&D projects. Leased projects should be billed for T1 once at existence 1, the same as owned ones, so financials are correct.

Today the T1 block runs only when firm_Project_Existence(i) = 1 and firm_Project_Asset_Bookvalue(i) equals firm_Project_Asset_Cost(i). The comment explains the reason. Book value matches cost only until the depreciation step later in the loop lowers it, so an owned asset with nonzero depreciation is billed exactly once. A leased asset has no book value, so that equality probably never holds for it. The T1 costs are then never added to firm_Cash, and the T1 expenses never reach the income statement accounts (RandD expense for case 7). I don't want to drop the book-value check, because for owned assets it is what stops a second pass. I also don't want a new per-project flag. The smallest fix is to let firm_Project_Asset_Lease(i) also satisfy the condition while existence is still 1.

I need to confirm that existence moves past 1 after the first turn for leased projects. Otherwise the Or would book T1 every pass, and the book-value guard would no longer protect them. I'll extend the comment and apply the same condition in case 7, and check any other project case that uses the equality. A test should start a leased project, end one turn, and assert that cash moved by T1Costs exactly once. After a second turn it should not have moved by T1Costs again. The test should also check that owned assets are still billed once.